The repository's retry handling compares SqlException numbers against a bare -2 in every catch block, and the same literal, along with -1, 0 and 121, is scattered through other database classes. A reader has to rely on nearby comments to know what -2 means, and nothing ties the copies together if one is mistyped or later changed. The timeout check should read by name, and share one definition with the other places that test SqlClient error numbers. Retry behaviour must stay exactly as it is: only timeouts are retried, and anything else is rethrown.

Every method in this repository follows the same pattern. It runs the operation, catches SqlException, and if the Number is -2 it enters a loop that retries while databaseReConnectionTries <= DatabaseConnectionTries. Inside the loop a fresh SqlException with Number -2 increments the counter and continues. Any other number falls through to be rethrown. A comment inside the first method's catch block explains that -2 is SqlClient's client-side timeout, and another inside the check says that a DatabaseConnectionTries of 3 gives four attempts in total. That comment is the only thing that gives the literal any meaning, and each method repeats the literal twice, once in the outer catch and once in the inner catch.

The problem is readability and consistency. It is not a bug in the retry logic. The same -2 also appears in the connection helper class with the for-loop retries. Another class has a switch that treats -2, -1, 0 and 121 as transient, and only two of those carry a comment. If these numbers live in one named place, every check reads as intent, and a future change to the set of retried errors has a single definition to start from.

I am going to introduce a small static holder, SQLEXCEPTION, with TIMEOUT_EXPIRED for -2, NETWORK_ERROR for -1, CONNECTION_IS_BROKEN for 0 and TRANSPORT_LEVEL_ERROR for 121. Then I replace the literals in all three places. I considered a C# enum instead. But SqlException.Number is an int, so an enum would need casts at every comparison, and the switch elsewhere would need casts in its case labels too. Plain const int members compare directly and work as case labels. They must be const, not static readonly, or the switch will not compile. I am also not folding the timeout checks in this file into a shared "is transient" helper like the one the switch belongs to. That would widen retries here to network and transport errors, which is a behaviour change this task does not ask for.

The main edge case is getting the value exactly right. TIMEOUT_EXPIRED has to equal -2, or every retry path here silently stops retrying and rethrows on the first timeout. The other names only matter to the switch, but they must keep the same four values so its true and false outcomes stay the same. The comments that mention "-2" can stay. They still tell the reader which number the constant holds.

Beyond this file, the connection helper's synchronous, async, void and async-void variants each need both of their checks converted. The switch in the other class also needs its four case labels converted. I should search the project for any remaining Number == -2 or similar comparisons so nothing is left on the literal. I also need to place the new type in a namespace that both PrisaZa.BriteFen.Database and PrisaZa.BriteFen.Database.Repository2 can reach, or add the matching using directives.

A test should pin down that the constants hold -2, -1, 0 and 121. It should also check that the retry behaviour is unchanged. A SqlException with Number -2 should cause retries up to the configured count and then be rethrown. Any other number should be rethrown after a single attempt. The transient-error switch should return true for exactly those four values and false for others. Building SqlException instances with a chosen Number is awkward, so this probably needs whatever construction approach the existing tests already use.